The RootDirectory class in the migration library refers to its own static members with the class name in front of them: its own static methods, the file-name and extension constants, the profileset path, and the flush and close handle calls. Inside the class this prefix adds nothing and makes the code noisier to read than the rest of the class. I'd like these references to use the plain member names, as the code already does for everything else in the class. The tool's behaviour must stay exactly as it is now: locating the default root file, backup and temp names, and image writing.

Inside RootDirectory, static members are called as RootDirectory.StartInstance, RootDirectory.getDefaultRootFile, RootDirectory.rootFileName, RootDirectory.backupFileExtension, RootDirectory.tempFileExtension, RootDirectory.profilesetPath, RootDirectory.FlushFileBuffers and RootDirectory.CloseHandle. Each of these is declared on the class itself, so the prefix is redundant. The last two are probably native imports declared on the class, used in saveDirectoryImage to flush the image file's handle after writing and to close it when closing the stream throws an IOException. Dropping the qualifier is a readability cleanup and should not change what any of these calls resolve to.

The simpler alternative would be to leave the code alone, or to go the other way and qualify every static access consistently. But the class already writes its instance members with this. and its other code without a class prefix, so plain static names fit better than adding even more qualification. I am not moving or renaming any member. The native declarations stay where they are, so nothing outside this class has to change because of this.

The one real risk is name lookup. An unqualified name binds to a local variable or parameter first, and only then to a member. So before I drop a prefix I need to check that no method has a local or parameter named rootFileName, profilesetPath, backupFileExtension or tempFileExtension. In the parameterless StartInstance, the call StartInstance (null) has to pick the same overload as before. That holds, because overload resolution does not depend on the class-name prefix, but it is worth checking that no second one-argument overload makes null ambiguous. In the method that sets this.fileName, the right-hand side has to stay the static rootFileName and not the instance field.

Tests run the built program with dotnet from the test output folder, so they cover the program from the outside. The /? switch should print the usage and exit with 0. Running with no /DIRPATH, or with only /F, should print the usage and exit with 1. An empty /DIRPATH: should write a System.ArgumentException to standard error and exit with 1. A folder that is not a database, and a folder that does not exist, should both exit with 0 and leave the temporary folder empty, which shows that no root, backup or temp file is written there. If these results are the same before and after, the cleanup has not changed behaviour.